When a new import item status list is loaded into patient assignment, the previous patient list data provider is dropped but never disposed. Whatever it holds lingers after each import. Every reset should release the old provider properly, and the code comment should say so.

Right now SetImportItemStatusList calls ResetAllInternalStates before it stores the new list, and a fresh provider is created for every list. The reset clears edit mode, clears the patient editor data, nulls SelectedPatient and sets PatientListDataProvider to null. The comment says outright that the old provider is only dropped, not disposed. So each import leaves a provider behind without cleanup. It probably holds subscriptions or search state, so it may keep working or stay referenced after it should be gone.

I'll keep a local reference to the current provider, set the property to null first, and then dispose the local with a null-conditional call. The order matters: anything that reacts to the property change sees null rather than a provider that is already disposed. The null check covers the first reset, when there is no provider yet. The comment in SetImportItemStatusList needs updating to say the provider is disposed. A test should check that reloading a list disposes the previous provider exactly once, and that resetting with no provider does not throw.